When the song dialog opens with a local song in the first row, a preview is scheduled to start half a second later. If the dialog is closed before that delay runs out, the preview still starts after the dialog is gone. Closing the dialog should cancel any pending preview, so nothing plays once it is dismissed.

During setup, when row 0 holds a local song, the code calls DOVirtual.DelayedCall(0.5f, holder.OnClickButtonPreview, true). closeDialog calls SongPreviewer.instance.stop() before the close animation, but that only stops a preview that is already playing. A delayed call that is still waiting is untouched, so it can fire after stop() and start playback on a closed dialog. To fix it, I tag the delayed call with SetId(this) and call DOTween.Kill(this) in closeDialog just before stop(). An id tied to the dialog means I don't need a field for the tween. The dialog then kills only its own pending calls and leaves other tweens alone.

Order does not matter here. The kill can come before or after stop(), because the pending call cannot fire between the two calls in closeDialog. A test should open the dialog with a local first song and close it within 0.5 s. Then wait past the delay and check that no preview starts. A second case should let the preview start first, then confirm that closing still stops it.